The assembly-occurrence grip copier still uses the old grip enum names. These are McBaseGrip.GripAppearance LeftTriangle, RightTriangle and SquarePlus, and McBaseGrip.GripType Mouse and Menu. The grip API now uses the new names, so this file has to be moved over to them. Copied grips must still keep the same rotation rules and get the right mouse-move or context-menu handler.

Right now the grip copier decides rotation by appearance. For every appearance except the two triangle kinds and the plus kind, it subtracts the in-plane angle of the transformed X axis, found with Vector3d.XAxis.GetAngleTo(dir, Vector3d.ZAxis). Then it branches on srcGrip.Type and builds an AsmOccGripAssist. Button grips get OnCommand, mouse grips get MouseMove, and menu grips get GetContextMenu. The condition and the branches name enum members that are now called something else. Other files are moving to the same names (Interactive, Simple, Button, Square, Plus, Arrow, Rectangle), so this file should use them too.

The mapping is one-for-one. LeftTriangle becomes SpinTriangle and RightTriangle becomes Triangle. SquarePlus becomes Plus, Mouse becomes Interactive, and Menu becomes PopupMenu. I keep the structure as it is, with the same three-way exclusion and the same handler assignments, so behaviour should not change. One thing to check: another file also moves DragContext to Interactive, so more than one old type now lands on Interactive. Grips of those types would now be copied here with a MouseMove handler. That is probably intended, but it is worth a look. A test should copy one grip of each appearance and type, under a rotated transform. It should confirm that triangle and plus grips keep their rotation while the others line up. It should also confirm that Interactive grips get MouseMove and PopupMenu grips get GetContextMenu.